The SQL provider for QUOC_GIA has three problems. First, the shared database cache in AppDomain data is read and filled without synchronization. Concurrent first calls can each create their own cache, and a clear can run while another thread is filling it. Second, BulkInsert writes to "QUOC_GIA" with no schema, but the table lives in the Common schema, so the copy targets the wrong object. Third, the SqlBulkCopy is never closed after use. The cache should be consistent under concurrency, bulk inserts should reach Common.QUOC_GIA, and the bulk copy should always be released.

GetDatabase reads a Hashtable from AppDomain data under the key "netTiersDatabaseCache". If the Hashtable is missing, it creates and stores a new one, then looks up or adds a SqlDatabase for the connection string. None of this is synchronized, and the existing comment already admits that concurrent first calls can each store a Hashtable and the last one wins. The check-then-insert on the connection string has the same race, and a plain Hashtable is not safe for concurrent writers. ClearDatabaseCache also clears the table with no coordination with readers.

I want one lock around the whole body of both methods, and it has to be an object every provider reading that key shares. A private static field would only cover this class. Locking on AppDomain.CurrentDomain is unusual, but it is the one object all of them can reach without new shared plumbing. Whether the other provider classes use the same lock still needs a look, because the protection only holds if they do. Holding the lock while a SqlDatabase is constructed is acceptable, since it happens once per connection string. Once the lock is in place, the comment about the unsynchronized race is wrong and should go.

In BulkInsert, the destination table name should become "Common.QUOC_GIA" to match the schema the table lives in. For the cleanup, bulkCopy is currently declared inside the try, so the finally block cannot reach it. I'll declare it before the try, initialised to null, and close it in finally next to the existing DataTable disposal. The null check matters because an exception before construction would leave bulkCopy null. When an external transaction is in use, closing the SqlBulkCopy should not close the caller's connection, though that is worth confirming.

Tests should cover three things. Many parallel first calls to GetDatabase with the same connection string must yield a single cached instance. A clear racing with GetDatabase must not throw. A BulkInsert, with and without a transaction, must land rows in Common.QUOC_GIA, and a transactional insert must still be rolled back with its transaction.